On high-DPI displays, a browser window in borderless mode comes out larger than the screen, because the display resolution is in physical pixels while the window size is not. Separately, closing a window after a failed browser connect should dispose cleanly.

In the Borderless case, the window size is currently set straight from Display.ResolutionWidth and Display.ResolutionHeight. Those values are physical pixels, but the window size is probably in scaled units. So with a scale factor above 1, the window overflows the display. I'll divide each dimension by RenderScaling, casting to double first so the result stays fractional. A scaling of 1 keeps the current size. The other display-mode branches don't use the resolution this way, so I leave them alone. A test should set a scaling such as 1.5 and check that the borderless size equals resolution divided by scaling.

In the teardown block, pageClient and browserClient are null if the connect failed. The existing comment says the surrounding catch absorbs those errors. But a null pageClient throws before browserClient is ever touched, so browserClient is never disposed. Using null-conditional Dispose calls avoids throwing at all, lets both clients be handled on their own, and means the catch is left for real errors. I'll update the comment to match.